The register test that deletes the two top transactions from the checking account assumes the balance must change. That only holds if the deleted amounts happen not to cancel out, so the test can fail on valid data. It should check only what deletion actually guarantees.

The test selects the first two items in `listRegister`, deletes them, and then checks that the transaction count and row count drop by two and that the first transaction is gone. It also saves `AccountBalanceString` beforehand and asserts the balance string afterwards differs. That last assertion is not a property of deletion. If the two removed transactions sum to zero, for example a matching deposit and withdrawal or two zero-amount entries, the balance stays the same and the test fails even though the code is correct. Whether it passes depends on which rows the fixture data puts at the top.

I could pin the fixture so the top two rows have a known non-zero sum, but that couples the test to sort order and sample data. I'd rather drop the `balanceBefore` capture and its `NotEqual` check. The remaining assertion, that the selected row in `listAccounts` shows the current `AccountBalanceString` in its third column, still verifies that the account list is refreshed after deletion. That is the behaviour that matters.